The five tab-change handlers in SelectGunsUIState each keep a boolean that records whether their first callback has already happened. The booleans have opaque abbreviations (ctsr, ctsg, ctrpg, ctt, cti), so the code is hard to read. Only the summary comment above the declaration explains what they mean. Please give these flags descriptive names that say which tab each one belongs to and that it tracks whether the handler has been called. The rule that each tab's first callback is not logged to Flurry, and later ones are logged only when the toggle turns on, must stay exactly as it is.

Each handler (ChangToSniperRifle, ChangToSecondaryGun, ChangToRPG, ChangToTullet, ChangToItems) follows the same pattern. If its flag is already set, it sends a "Select Guns UI Tab" event with the tab's name, but only when UIToggle.current.value is true. Otherwise it sets the flag and logs nothing. All five flags are declared on one line and start out false. The names are initials of "change to sniper rifle" and the others. A reader has to work that out or rely on the doc comment above them, and "ctt" next to "cti" is easy to mix up.

The fix is a pure rename to sniperRifleTabCalled, secondaryGunTabCalled, rpgTabCalled, tulletTabCalled and itemTabCalled. Each flag is read once and written once inside its own handler, so every handler needs two edits plus the declaration. I'm not folding the five bools into one collection or helper, even though the repeated blocks suggest it. That would change more than the naming problem needs, and it could alter when the flags get set relative to the rest of each handler. The names follow the Flurry "Tab Name" values, so "itemTabCalled" matches "Item", and "Tullet" keeps the spelling the code already uses.

These fields are private by default. I still need to search the project for any other place that reads ctsr, ctsg, ctrpg, ctt or cti, such as a reset on state exit or reflection-based serialization, before I rename them. I expect none, but I haven't checked. The existing doc comment already describes the behaviour without naming the fields, so it can stay. The comments inside the handlers, about the sniper-rifle setter and ShowEquiped being left unchanged, are unaffected.

Nothing about the behaviour changes. The rest of each handler, including the ShowEquiped handling, stays the same. If there is any test, it should pin down the logging rule for each tab. The first invocation logs nothing whatever the toggle value is. Later invocations with the toggle on log exactly one event with the right "Tab Name". Later invocations with the toggle off log nothing. A project that compiles with no remaining references to the old names is the main check.